The HomePage code-behind is hard to read because of its local variable names. In the constructor, the theme's window color and font color are held in `col` and `col2`, so every label and button assignment forces the reader to remember which is which. In the see-button handler, the web page is held in `webp`. Please rename these locals so the code says what it means. Nothing the page does or shows should change.

The constructor reads `ThemeManager.Instance.windowColor` into `col` and `fontColor` into `col2`. It then applies them to newsLbl, newsLblBG, dateLbl, titleLbl and seeBtn: `col2` always goes to TextColor and `col` to BackgroundColor. That pairing is exactly what the vague names hide. I'm renaming the two locals after the properties they copy, `windowColor` and `fontColor`, because that ties each assignment straight back to the theme. In the handler that switches the parent TabbedPage to its second child, `webp` becomes `webPage`.

Other options the code suggests are reading `ThemeManager.Instance` inline at every assignment or adding a helper that styles each control. Both go beyond a rename. I also don't know whether ThemeManager's getters are cheap, so I'm leaving the structure alone. Local names in C# are case-sensitive and don't clash with the ThemeManager property names, so `windowColor` as a local is fine. The rename only has to be consistent within each method, and no other file refers to these locals. The date format, the Android branch, the cast of `page.Children[1]` to WebPage and the `reload()` call all stay as they are. Since nothing should change at runtime, a build is the main check. A quick look that each control's colors still line up as before covers the rest.